The private field in the host background colour tracker is named `dictionary`, which says nothing about what it holds. Anyone reading the counting and reset logic has to work out that it maps each colour to how often it has been seen. Give it a name that states this, with no change in behaviour.

The class keeps a `Dictionary<uint, int>` named `dictionary` next to `winningCount` and `winningColor`. The counting method looks up the incoming colour with `TryGetValue`. It increments the count if the colour is already there and adds it with a count of one if not. `Reset` clears the field along with the winning state. The name `dictionary` only repeats the type, while its neighbours already say what they mean. I'm renaming it to `colorCounts`, since it maps a colour to the number of times it has been seen.

The field is private, so the only references should be the ones in this class: the lookup, the update, the add and the clear in `Reset`. A compile would confirm nothing else uses it. Behaviour stays exactly the same, including the strict greater-than tie rule. Any existing tests on the winning colour, ties and reset should still pass without changes.